When an OpcoesRelOcorrenciaCnd is created with the parameterless constructor, the system code is fetched but never kept, so the lookup runs with system code 0. The report options should be filtered by the current system's code.

The parameterless constructor of OpcoesRelOcorrenciaCnd sets _StringConexao from BaseUtility.Retorna_StringConexao() and _NomeUsuario from Membership.GetUser().UserName. It also calls BaseUtility.GetCodigoSistema(), but it throws the result away. _Sistema therefore keeps its default of 0, and the lookup that depends on it probably matches nothing, or the wrong system. The other constructor takes Sistema as an explicit parameter, so only the parameterless path is affected. The fix is to assign the returned value to _Sistema. I also need to reword the comment that currently describes the value being discarded.

Nothing else should need to change, though I still want to check how _Sistema is used in the lookup. The null-user throw stays as it is. A test should build the object through the parameterless constructor and check that _Sistema equals what GetCodigoSistema returns, not 0.